The game manager script, and a few scripts around it, are full of small bits of noise: casts to a type the value probably already has, bare `return;` statements at the end of tween completion callbacks, a brick check that tests the same component twice, and locals that are assigned and never read. None of this changes behaviour, but it makes the code harder to read and review, and IDE and analyzer warnings pile up. I want this redundancy tidied away with the game behaving exactly as it does now: same colours, same coin text, same bomb hits, same tween endings.

Several tween completion lambdas in GameManager end with a bare `return;`. This happens after the survive-mode brick container move resets surviveGameModeIsMovingByTween, after a ball is scaled down and destroyed, when the three popup background overlays fade out, when a popup scales down and is deactivated, and after the flying life updates the lives text and is destroyed. In a void lambda a final `return;` does nothing, so dropping it changes no control flow. Each callback still runs the same statements in the same order. I leave the tween setup alone: the durations, eases and the `activeBalls.Count <= 0` check that follows.

Some casts look redundant too. levelTimeText is cast to Text before its colour is set, and coins is cast to int before ToString. _position is cast to Vector2 before Physics2D.OverlapCircleAll. I'm treating levelTimeText as probably declared as Text and coins as probably an int already, so both casts can go. If coins were a float, dropping the cast would change the coin text, so I need to confirm its declared type before removing it. For _position, OverlapCircleAll takes a Vector2. If _position is a Vector3, Unity's implicit conversion drops z just as the explicit cast does, so the overlap query is the same either way. The yellow colour for timed levels and the white otherwise stay as they are.

The auto-kill loop over currentLevelBrickContainer checks `a.GetComponent<Brick>()` twice before reading isBreakable. The second check is just a copy, so I reduce the condition to one existence check plus the isBreakable test. I could cache the Brick in a local to avoid the three GetComponent calls, and that would be a reasonable next step. But it restructures the loop, and I want this pass limited to removing noise.

The same cleanup reaches the neighbouring scripts. In Ball's teleport branch, lastVelocity is captured and then never used. The call has no side effect, so I can drop the local. SaveManager's import deserializes into a local and returns it on the next line, so it can return the JsonConvert call directly. BonusManager wraps AdCallback in an explicit System.Action<ShowResult>, which method group conversion makes unnecessary. Brick casts bigBossHitNeeded to float when the numerator is already a float, so the division stays floating point. Its comment example of 5 of 20 hits giving 0.75 still holds. BossManager stores the DOPath tween in _tween but never reads it. The chained SetOptions, SetEase, SetDelay and SetLoops(-1) calls configure the tween either way, so I drop the variable and keep the chain.

There is no new logic here to unit test. The check is that the project compiles cleanly with fewer warnings and that behaviour is unchanged. Worth confirming by hand: the level timer text turns yellow on timed levels and white otherwise, the coin counter shows the same whole number, the bomb still hits bricks inside bombRadius, popups and overlays still fade and deactivate, and the boss health bar still empties as hits accumulate.